The bottom-track unit conversion code is full of redundant casts. Bottom.Velocity and Bottom.Depth are cast to BeamStruct before Clone() is called on them, and the same kind of cast appears elsewhere in the project. The noise makes the code harder to read and hides which values really need a conversion. I want these redundant casts cleaned out. Behaviour must stay identical, including that only a copy is converted and the original readings keep their native units.

Right now the method takes info.OriADPData.Bottom.Velocity and Bottom.Depth and casts each with "as BeamStruct" before calling Clone(). It then casts the clone back to BeamStruct and converts each of the four beams to the current speed or length unit. The inner cast probably does nothing, because these properties appear to be typed as BeamStruct already. Other places in the project cast Bottom.Depth to BeamStruct before reading Beam1, so that doesn't settle it, and I still need to check the declarations. The real danger with "as" is that a null from a bad cast would only fail later, at the Clone call.

I'm removing only the inner cast and keeping the outer "as BeamStruct" on the result of Clone(). Clone() on BeamStruct presumably returns object, the way the ADPInfo clone elsewhere still needs an explicit cast, so the outer cast is still needed. The comment says the conversion must work on a copy. Cloning directly from the property keeps that guarantee, so the original bottom-track values stay in native units and repeated redraws don't convert twice. The same cleanup goes through the report writer, the survey forms and the vertical-velocity view. A test should pin down that after this method runs, the original Bottom.Velocity and Bottom.Depth beams are unchanged, and that the converted values match ChangeSpeedUnit and ChangeLengthUnit applied once.